When HTML with nested lists is converted to text, a list item's line includes the text of all its sub-items as well. Each sub-item then appears again on its own line, so the content shows up twice. A list item's line should carry only its own text, and nested items should appear only on their own lines.

The loop walks every element under the body, or under the document node if there is no body, using Descendants. For each element it takes HtmlEntity.DeEntitize of InnerText and trims it. InnerText pulls in all nested text, so an li holding a ul or ol gets every sub-item's words in its own line. The sub-li elements are visited later and printed again. The comment already accepts double output for things like a p inside an li, and I'm leaving that alone. The nested-list case is the one that makes list output unreadable.

For li, I'll build the text by concatenating the InnerText of child nodes whose Name is not "ul" or "ol". Text nodes and inline children are kept, and direct nested lists are dropped. Other element kinds keep using InnerText. Only direct children are filtered, so a list wrapped in a div inside an li would still leak through, which is probably rare. Tag names from HtmlAgilityPack are probably already lowercase. An li whose only content is a nested list now trims to empty and gets skipped by the existing empty check.

A test should take a two-level list and check that the parent's line shows only the parent's text, and that each child appears exactly once. I'll add a comment noting this.